When opening a file fails, the app still treats it as the current file and goes on to read its timestamp, which can throw for a missing file. Saving a new, never-named case has the same problem. Failed opens and saves should simply return false and leave the app state unchanged.

In the SolnoMex wrapper, the open path calls mService.LoadApp. It then sets mService.Filename and reads FileSystem.FileDateTime whatever LoadApp returned. A bad file therefore becomes the current filename. A missing file probably makes FileDateTime throw instead of letting FileOpen return false. The save path has the same flaw. It keeps the result of SaveApp but goes straight on to read FileDateTime of mService.Filename. For a new case that was never named, that filename is probably empty, so it likely throws too. The fix is to return early as soon as LoadApp or SaveApp reports failure. I prefer that to guarding FileDateTime, because the filename must not be set after a failed load in the first place.

The tests in CaseTests need to pin three things down. FileSave on a fresh FileNew case returns false. After a failed FileOpen of a non-case temp file, GetFileName is still the empty string. Opening a path that does not exist returns false rather than throwing.